A ProxySocket cannot be trusted with bulk data or with failures. When more comes back from the proxy than the receive queue holds before the caller reads it, the data returned by Recv does not match what the far end sent. When the socket cannot connect at all, Recv blocks instead of failing. Also, a forwarded TCP connection that goes silent is never closed, even though ServerHandler sets a five-minute receive timeout. All three need fixing: every byte arrives intact, a failed start fails Recv promptly, and a silent connection ends after its timeout with the close reported through the proxy. Tests should cover each case.

Today the ProxySocket constructor fires StartAsync and forgets it, so a failed connect leaves Recv waiting on an event that nothing will ever set. The delivery callback, m_LocalWriteAsync, enqueues each block with Enqueue(buffer, 0, -1) and ignores the return value. When the receive queue is full, the forwarding loop still takes data from the proxy, so any part of a block that does not fit is probably dropped. In TcpClientHandler, each read uses m_Stream.ReadAsync. ReceiveTimeout only applies to synchronous reads, so the five minutes that ServerHandler sets has no effect.

I add backpressure in ProxySocket rather than a larger queue. A larger queue only moves the limit. If the delivery callback waits for room, which Recv and FlushInput provide and Dispose faults, the loop stops pulling from the proxy until the caller reads. For the start, I dispose the socket when StartAsync faults, so Recv throws ObjectDisposedException instead of blocking. In the handler, I race each read against the timeout whenever ReceiveTimeout is above zero and throw TimeoutException on expiry, so the connection ends the same way a failed read ends it. Separately, the polling loop now disposes its proxy client when it finishes, and ExceptionInfo copes with null Data values.

The edge cases matter for the tests. The send in the bulk test has to be smaller than the send and receive queues combined, or Send stops accepting data and the test stalls. It also has to be bigger than the receive queue alone, or nothing waits for room. I use 60000 random bytes. I loop on Send until everything is accepted, sleep so the echo fills the queue, then read with a 30-second Recv timeout until the length matches, and compare the bytes exactly. For the failure case, a ProxySocket to an unpublished "nobody" on port 1 must throw ObjectDisposedException from Recv, and it must do so well within 20 seconds, not just before the 30-second Recv timeout.

I cannot test the timeout through ServerHandler, because five minutes is far too long for a test. So the test file gets a small TcpClientHandler subclass. It sets m_SocketID and m_TcpClient directly, gives the client a 500 ms ReceiveTimeout, and exposes StartAsync through a public Start method.

The silent test accepts and connects through a TcpWebProxyClient, starts that handler against a local server that only waits to read one byte, and expects that read to return 0 within 30 seconds. That shows the handler closed the socket. The proxy side should then receive a packet with null Data and a nonzero Sequence, which shows the close was forwarded and not just dropped.